Comments in the code still carry bug-tracker ticket numbers such as "FIX #3041" and "#19526". Without the tracker the numbers mean nothing to readers, and they clutter the explanation. Comments should keep their explanatory text with the ticket references dropped, and no behaviour should change.

In this filtering control the item-list refresh saves `SelectionStart` and `SelectionLength` before `Items.Clear()` and `Items.AddRange(...)`, then restores them. This happens in both the filtered branch and the branch that restores `AllItems` on empty text. Each save and each restore is marked with a "FIX #3041" comment, and some of those comments carry nothing but the number. Where a comment only holds the ticket, I delete it. Where it also explains something, like "zapamiętanie kursora", I keep the text and strip the prefix. The cursor-preservation code stays exactly as it is.

The same cleanup goes through the invoice list form, which has references like #486, #7127, #19567, #10894, #19526/#19529, #10882 and #485. That includes the `#region` label in `gridToolbar_BtnEditRowClicked`, which keeps its description. Only comments and region names change, so the only check is that the project still compiles. Behaviour should not need a new test. I won't hunt for every ticket reference in the codebase now, but the remaining files are probably worth a later sweep.